The document watcher misbehaves over a long run. Each check cycle appears to pick up the configuration files again on top of the earlier ones, so later cycles process configurations repeatedly and raise the start event more than once. A configuration file that is missing an element is skipped without any message, so nobody learns it is broken. In Vitruv mode, a delivery folder whose XML is already in the temp folder under its moved name is still not recognised as a duplicate. Each cycle should process every configuration once, report unreadable configurations, and leave such delivery folders alone.

The check loop in Common calls GetConfigFiles with m_CollConfigFiles by reference and then runs over its Count. Nothing empties that collection first. If GetConfigFiles only adds entries, which seems likely, the second call to Check holds every configuration twice. That would explain duplicate StartVerarbeitung events on a service that keeps running. I want to clear the collection at the start of each cycle. Changing GetConfigFiles itself would also work, but clearing at the call site keeps the helper's contract as it is.

ReadConfig catches every exception and quietly returns false. A configuration without PfadTempSourceFiles, for example, gets skipped with no trace. I will keep the skip, so the next configuration is still processed, but send the message through LogToBMS at level 3 as "Fehler: ReadConfig: " plus the file path and the exception message. The null-conditional invoke matters here, because no one may have subscribed. The test for a config missing an element changes from expecting an empty log to expecting exactly one entry that starts with that prefix and the config's path. It should still see exactly one event and only DOC1.IND from the valid config.

In the Vitruv path, the duplicate check builds the name from subdir.Name, an underscore and the XML file name. The moved file probably carries an extra ".ind" suffix, so it is stored in temp as something like B3_idx.xml.ind, and the check never matches. The name check needs that suffix. The test adds a B3 folder whose idx.xml already sits in temp as B3_idx.xml.ind with different content. It then asserts that the source XML stays put and that the temp file keeps its old content, while the existing B1 and B2 expectations and the empty event and log lists stay as they are.

Some robustness fixes belong in the same pass. Debug_Write opens a fixed path under D:\edoka. Where that path does not exist, as on a test machine, it probably throws and stops processing, so I will swallow the error and always close the handle. The net use teardown currently runs only when nothing failed, both after Move_Files_to_Localsystem and at the end of the per-document method. Moving it into finally blocks means a failure no longer leaves the mapping open. The word-change reader splits every line of three or more characters on ';' and reads index 1. A line without a semicolon would fail, so it should also require a semicolon.

For the standard-mode test, I will call Check twice and expect exactly two Temp events, one per cycle. The existing assertions on the converted IND contents, the word replacements in Latin-1 and the copied TIF pages stay. Together with the Vitruv and config tests, this covers the cycle duplication, the reported config error and the moved-name duplicate check.